Adding a spirit to play fails when the shipped roster is empty. The GM clicks "add spirit to play", picks a new spirit such as a Fire Elemental and gives its stats, but the spirit never appears in play. Adding a spirit should work the same way with an empty roster as with a populated one, and the saved roster should stay readable afterwards.

Right now the add-spirit routine opens the characters element and then loops over charactersDT.Rows, calling writeACharacter for each one. When the roster holds no characters, charactersDS probably has no tables loaded. In that case charactersDT likely does not refer to a real table, so the loop fails before the new spirit is written. I'll put the loop behind a check that charactersDS.Tables.Count is not zero. I'm not going to create an empty table just to satisfy the loop, because with nothing loaded there is simply nothing to write back.

There is a second problem. Once a spirit is written into an otherwise empty roster, the reloaded XML only has the tables that this spirit's elements produce. If the spirit has no spells (spellsDV.Count = 0), there will probably be no spell table, and there is never a geas table. The sheet and the roster writers read both, so I'll have the writer emit one empty spell element with the usual columns when there are no spells, and always emit an empty geas element. Those placeholder rows might show up elsewhere as blank entries, so that still needs checking. The test adds "Cinder" to the shipped empty roster and asserts that the names in play are exactly {"Cinder"}.